The SQL wrapper methods for the VAT sales register in SytaVo.SQL.Ewd (pEwdSpr, pEwdSpr_del, pEwdSpr_ksi, pEwdSpr_lst, rEwdSpr and the rest) still require a SoftinSQLConnection. The application's connection type is now RalberiaSQLConnection, so callers holding that connection cannot use these wrappers, and the project does not build consistently. Every wrapper should accept a RalberiaSQLConnection directly, with no change in parameters, stored-procedure calls, transaction handling or results. The same should hold for the sibling wrappers for sales, purchase and note documents, so that only one connection type appears anywhere in the data layer.

Every public static method in this class takes a SoftinSQLConnection as its first parameter and uses it only to call connection.CreateCommand() inside a using block. The write procedures (pEwdSpr, pEwdSpr_okres_vat, pEwdSpr_del, pEwdSpr_ksi, pEwdSpr_ksi_undo, pEwdSprAtrJPK, pEwdSprAtrRej) also take the caller's SqlTransaction and report status through ref blad and ref info. The list and report methods (pEwdSpr_lst, pEwdSpr_lst_poz, pEwdSpr_lst_poz_sum, rEwdSpr) return a DataTable. rEwdSprDok fills a DataSet that the caller passes in. In every case the connection type is the only thing that ties these wrappers to a particular class.

The need comes from the connection class being renamed to RalberiaSQLConnection. These signatures still name the old type, so any caller that now holds the new connection cannot pass it in. The fix is to change the declared type of the first parameter in each of the twelve methods and leave everything else alone. Parameter order, the ref and nullable parameters, the way parameters are bound, the timeouts mentioned in the summaries and how results are read back all stay as they are.

I could keep the old name alive instead, through a using alias in each file or a thin subclass or adapter named SoftinSQLConnection, and so avoid touching these signatures. That would leave two names for one concept, hide the rename from anyone reading the data layer, and turn a compile-time break into a quieter inconsistency. Since the wrappers are thin and the edit is mechanical, replacing the type name outright is cleaner. The compiler will then list every caller that still passes or declares the old type.

The main thing to confirm is that RalberiaSQLConnection still exposes CreateCommand() returning a SqlCommand, and that the command it returns is still tied to the same underlying SqlConnection. Every body here assigns the transaction to that command and executes it, so a change in that behaviour would break the transactional wrappers even though they compile. It probably keeps the same members, but I still need to look at the class itself. I also need to check whether anything else in this file refers to the old type, for example helper casts or local variables, so that none are missed.

The other wrapper classes need the same treatment, and all of them must change together or the build stays broken. That includes pDokSpr_add_zal, pDokSprDokMagWz and pDokSprDokMagMat for sales documents, pDokZak_add and pDokZak_del for purchases, and pDokNotKs and pDokNotKs_close for notes. Call sites in forms or services that declare fields or locals of the old type must move as well. After the edit I will search the whole solution for SoftinSQLConnection. If it still appears in comments, XML docs or configuration, I will decide whether to update it for consistency.

Verification is mainly a clean build with no remaining references to the old type name. Beyond that, a small integration check should open a RalberiaSQLConnection and make two calls. The first is a read-only call such as pEwdSpr_lst_poz, which shows that commands are created and run without a transaction. The second calls a transactional wrapper like pEwdSpr_del inside a transaction that is then rolled back. It should show that the command enlists correctly and that blad and info still come back from the output parameters.